Several filter dialogs in the add-in, such as the nested families, duplicate elements, connector rescue and duct weight dialogs, each build their window frame from scratch. Each one repeats the same form settings: fixed border, centred on screen, no maximise or minimise button, hidden from the taskbar, themed colours. Each also repeats the same OK/Cancel buttons and row, and the same padding and sizing of the content column. When one dialog's frame is tweaked, the others drift. The dialogs should share one frame so they look and behave identically and can be adjusted in one place.

Right now the NestedFamiliesForm constructor creates its OwnerForm with a long object initializer. It sets the title, CenterScreen start position, FixedDialog border, no maximize or minimize box, ShowInTaskbar false, and BackColor and ForeColor taken from ThemeColors.AccentTextColor and ThemeColors.LinkColor. It then makes four buttons (All, None, OK, Cancel), each with AutoSize and system control colours. It wires AcceptButton and CancelButton by hand and puts OK and Cancel in a right-anchored FlowLayoutPanel with a top margin. Last, it pads the column, adds it to the form, and sets ClientSize from the column's preferred size, because a docked panel does not size its form. The duplicate elements, connector rescue and duct weight forms carry the same code nearly word for word.

The problem is duplication, not a bug. Every dialog re-states the same frame decisions, so any change to the theme colours, the button look or the sizing rule has to be made several times. I plan to pull these pieces into one static helper, FilterDialogFrame, with four small entry points. CreateForm takes a title. CreateButton takes a caption. CreateDialogButtons takes the form, the OK and Cancel buttons and a top margin, and it also sets AcceptButton and CancelButton. AddColumn takes the form, the column and a padding value, and does the padding, adding and ClientSize sizing.

I considered moving all of this into a shared base class for the dialogs, since they already share members like PixelScale, ToPixels, CreateColumnPanel and the label helpers. But each dialog orders its setup differently. Some hook Shown or add extra handlers between creating the buttons and laying them out, and a fixed base-class template would fight that. Plain static helpers keep every constructor's order intact and change nothing about what each dialog builds.

Order matters in a few places. PixelScale comes from OwnerForm.DeviceDpiOrDefault(), so CreateForm must return a real Form before anything calls ToPixels. The helpers take pixel values the caller has already scaled, such as ToPixels(10) and ToPixels(14), and do not scale them again, because the scale lives on the dialog, not the helper. AddColumn has to add the column to the form before it measures the preferred size, and it must keep setting ClientSize from GetPreferredSize(Size.Empty) or the form will come up the wrong size. CreateDialogButtons has to set AcceptButton and CancelButton itself, or Enter and Escape stop working in every dialog. The All and None buttons go through CreateButton too, but they stay in their own plain FlowLayoutPanel and are not registered with the form.

The other dialog files get the same swap: duplicate elements, connector rescue, duct weight, and probably a few more in the same style that still need a look. In each one I need to check that nothing relied on the old local variables, for example code that touched dialogButtons' margin after it was built. I also need to check that the CheckBoxes and labels still pick up ForeColor from the themed form the same way they did before.

A test should create one of these dialogs and check the frame: border style, start position, no maximize or minimize box, not in the taskbar, and the theme colours. It should also check that AcceptButton and CancelButton point at the OK and Cancel buttons, and that ClientSize equals the padded column's preferred size. Comparing these values across two dialogs would confirm they now match.